The Figma chip view no longer compiles against the current core types. FigmaChip's state names have changed: the loading state is now Checking, the error state is NoAccess and the ready state is Ok. The chip's close-button glyph also calls a colour animation that takes a token with no duration, and that call no longer fits. The chip should look and behave exactly as before under the new names, so the app builds again.

FigmaChipView reads chip.State in three places. It decides whether to draw the error look, it picks the glyph (a spinner while loading, the alert icon on error, the Figma mark otherwise), and it chooses Ink or InkSubtle for the title. All three use the old enum members Loading, Error and Ready. The core now names these Checking, NoAccess and Ok, so I map each one across: Loading becomes Checking, Error becomes NoAccess, Ready becomes Ok. The meaning is the same in every case, so I am only renaming. The visual logic stays as it is, and the default arm still gives the Figma mark. Other views are being brought in line with renamed core members in the same way.

In OnStateChanged, _glyph?.AnimateColor is passed a bare token with no duration. The AnimateColor extension on SolidColorBrush takes a resolved Windows.UI.Color and a seconds value. I resolve the token through WebPaint.Color and pass 0.12 seconds, which gives a short hover fade. That fits better than snapping to zero, because the intent is clearly an animated colour change. A test should check that a NoAccess chip gets the alert icon, the error background and the Ink title, that Checking gets the spinner with InkSubtle, and that Ok uses Ink.